In the SharedDic tests, the type resolver maps a stored System.Collections.ArrayList entry to XmlSerializableObject instead of ArrayList. Values written as ArrayList therefore come back as a different type, and round-trip checks on them are misleading. The resolver should return ArrayList for such entries, so that saved lists reload as the same type.

The test's ISimpleTypeFinder.ResolveType implementation checks the assembly-qualified name against known prefixes. For every other prefix it returns the matching type: SerializableObject, XmlSerializableObject, XmlSerializableObjectAttributeOnly, TestEnumValues. ArrayList is the exception. A comment even states that stored ArrayList entries are read back as XmlSerializableObject. The cause is simply a wrong return type. Any test that writes an ArrayList and reads it back gets, or fails to deserialize, an object of another type. That hides whether the dictionary really round-trips collections.

The fix is to return typeof(ArrayList) for the "System.Collections.ArrayList," prefix and to drop the misleading comment. I keep the prefix-matching style that the other branches use rather than adding a general Type.GetType fallback, because the resolver is deliberately explicit. The namespace assertion above it stays as it is. ArrayList needs System.Collections in scope, which probably has to be checked in the usings. A test should save an ArrayList with a few items, reload it, and assert the type is ArrayList with equal contents. Any existing test that expected XmlSerializableObject for that entry needs a look.